A locked profile on the profile picker only has its wrong-password path checked: the error message appears and the password is asked again. Nothing checks that typing the right password on that second try opens the player's main window, so a retry that goes nowhere would go unnoticed.

Today PickLockedProfile clicks Button1 with a wrong password and answers the "mots de passe incorect" box. It then logs whether the dialog `g` is still visible, and the test asserts both lines. The scenario stops there. It never completes a login after a failed attempt, and that is the path most likely to break, because the dialog has already gone through one error round. I want the same helper to set TextBox1 to "secret" on the UI thread, click Button1 again, and then wait up to 30 for Form1 with WaitForm. It logs the form's name, and the test asserts "opened: Form1". I still need to confirm that the setup earlier in this test locks the profile with exactly "secret".

I expect this to expose a hang under Mono. A window that another form shows during its ShowDialog is left disabled, and a disabled window does not close. So Form197's timed close probably needs to set Enabled back to True before Me.Close(), or Form1 never appears and WaitForm times out. The new assertion pins down that a correct password after a wrong one really reaches the main window.